When a balloon (b1 to b4) is dragged, the click sound, the air-fill sound and the rest of the fill start fire again on every frame the pointer is held down, not once. A long drag piles up restarts of the same sounds and effects instead of one clean fill. Each drag should start its balloon's fill exactly once, on the first frame of the drag, and a new drag should be able to start it again. Presses and drags of other Drag objects should behave as they do now.

OnMouseDrag runs every frame while the pointer is held. After moving the object, it checks the object's name against "b1", "b2", "b3" and "b4". The matching branch looks up objects with GameObject.Find and does things like playing the "click" AudioSource, hiding the "hand3" SpriteRenderer and playing "airFill". Nothing limits these calls to one frame, so a held drag replays them frame after frame. The existing comment even says so. The sounds keep restarting, and the fill probably restarts too.

My fix is a per-instance flag, isFillStarted. OnMouseDown clears it, next to setting isDrag. Each of the four name checks in OnMouseDrag also requires the flag to be false. After the if-chain the flag is set true unconditionally, so only the first drag frame can start the fill. Setting it for objects with other names does no harm, because the flag only gates these branches.

I could move the fill start into OnMouseDown instead. But the comment there says it is the single drag-start slot shared by every Drag object. Keeping the fill in OnMouseDrag also keeps today's timing: the fill starts on the first drag frame, not on the press. Resetting in OnMouseDown is what lets each new drag start the fill again. The b1 branch is a bit different from the others, since it mentions the null return from GameObject.Find. It gets the same guard and keeps its own body as it is.

The test harness's drag command can now hold a drag for a number of seconds, calling OnMouseDrag every frame. A test should hold a drag on each of b1 to b4 for several frames. It should confirm that the click and airFill sources start only once during the hold, and that a second, separate drag starts them again.